The tests duplicate the steps that pick the first transaction in the card transaction log grid. One copy sits inside a Mercury/MerchantWare post-authorization test and another inside a card test. The menu tests also repeat the "close everything but the sales screen" helper. Each copy drifts on its own. The goal is one shared way to do these steps so every test behaves the same.

Today the Mercury/MerchantWare post-authorization test opens PostAuthorizationToolStripMenuItem and runs a single Act. That Act does two unrelated things. It records the row count of DataGridView1 on CCProcessingLog into listed. It also sets CurrentCell to row 0, cell 1, and calls the non-public OnCellClick through reflection to imitate a user click. CardTests carries the same selection code inline. MenuTests has a private CloseAllButTheSalesScreen that has the same shape as ProgramSteps.CloseOthers.

I'll add a shared step on ProgramSteps, PickFirstLogRow, that does the selection and reflected click. Both tests will use it. In this test I'll split the Act so it only reads the row count, then add PickFirstLogRow as its own step right after it. The count is still taken before the click, so listed keeps the same value. I'll also make CloseOthers Friend so MenuTests can use it in place of its own copy. A helper is better than leaving the reflection call inline, because the fragile OnCellClick lookup then lives in one place. The tests themselves are the check: each should still assert the same counts and totals as before.